The GalveTo profile no longer builds against the current communication library. That library now lives under a different namespace and uses a different container type. Its generated function-id and pin-type enum members have also been renamed to new upper-case names. The profile still uses the old namespace, the old container type and the old PascalCase enum names.

The profile needs to compile and work against the current library. Device configuration must behave as before, with the same functions, pin settings and read-back checks, so that containers already written to devices keep loading without errors.

Today this profile imports DravaRia.ZallenixCommunication. Its container overrides take a ZallenixContainer: WriteDigitalInputsToContainer, WriteFunctionToContainer, ReadDigitalInputsFromContainer and ReadFunctionFromContainer. CreateAllAvailableFunctions builds every function with PascalCase ids: FunctionId.Authentication, Bypass, ResetMinMaxValuesMeasurement, ResetLatchOut1 to ResetLatchOut16, ResetLatchAll and EventTriggerInput. The digital-input code writes PinType.Digital and checks for it on read. FunctionId.Off appears in the trigger read check and in the report filter. None of these names exist in the communication library the profile now has to build against. The logic is fine; what breaks is the naming surface, which has moved to DravaRia.AtgCommunication, AtgContainer and upper-case generated identifiers.

I plan to switch straight to the new names rather than add a using alias or a local shim enum that maps old names onto new ones. A shim would keep a second vocabulary alive that nobody else uses. The sibling profiles are moving the same way: QuariLix and LanviVia now use FunctionId.AUTHEND, RESET_MAX_MEASUREMENT1 and RESET_LATCH_OUTn, LanviVia uses BYPASS and QuariLix uses BYPASS_CH1 to BYPASS_CH4, and TempProcCompositeValueViewModel moves to DravaRia.AtgCommunication. Using the identical identifiers keeps the profiles consistent and easy to grep.

Most of the mapping is mechanical, since ResetLatchOutN becomes RESET_LATCH_OUTN and Off becomes OFF. A few entries need care. Authentication becomes AUTHEND, the name the other profiles use for _identify. ResetMinMaxValuesMeasurement becomes RESET_MAX_MEASUREMENT1, even though the new name mentions only max. The label stays lblResetminmaxvaluesmeasurement, and QuariLix makes the same choice. ResetLatchAll only has a DEPRECATED_RESET_LATCH_ALL counterpart. I keep using it because this profile still offers the function, with AddToDigitalIn false as before. EventTriggerInput becomes DI_AS_TRIGGER, and PinType.Digital becomes PinType.INPUT. What really matters is the numeric value behind each name, not the spelling.

That value is the main edge case. ReadFunctionFromContainer accepts a trigger container's Funcid only if it equals fct.FunctionId or FunctionId.OFF. ReadDigitalInputsFromContainer throws ProfileConstandException when Pintype differs from the value that WriteDigitalInputsToContainer writes. If any new member carries a different integer from the old one, configurations already on devices would start failing to load, even though the code compiles. I still need to check the generated enums in PelraVia.GeneratedCode and the new library to confirm that AUTHEND, RESET_MAX_MEASUREMENT1, DEPRECATED_RESET_LATCH_ALL, DI_AS_TRIGGER and INPUT line up with their predecessors. Because the write and read paths both move to INPUT together, the profile's own round trip stays symmetric either way.

The report builder filters out functions whose FunctionId equals OFF. That keeps the same meaning as long as OFF is the old Off value. The weak PropertyChangedEventManager subscription for _bypass and the EvtTrigger_PropertyChanged handler are unaffected. Beyond this file, every remaining reference to the old namespace, ZallenixContainer or the old enum names across the profile modules has to change at the same time, or the solution will not build. The compiler will point to the rest.

A test should write a default configuration into a container and read it back through the read overrides without any ProfileConstandException. For both input pins it should assert that the digital-input blocks hold INPUT, polarity true and DebounceTimeMs. It should also pin the integer values of the function ids written for identify, bypass, reset max, a latch reset, reset-all and the event trigger, so that a silent renumbering shows up. Finally, a trigger container carrying OFF should load cleanly, and one carrying an unrelated id should throw when ProfileHelper.checkInactive() is false.